The application's startup class and its value converters are hard to read. Almost every type is written with its full `global::` namespace path, so ordinary lines run far off the screen. Several doc comments are in Russian while the rest of the file's comments are in English. I'd like this file tidied to match the rest of the codebase: short type names, English doc comments, and no change in behaviour. Startup, update checks, licence refresh, start reporting and all converter outputs must work exactly as they do now.

Today the file spells out every type in full: `global::System.Windows.MessageBox`, `global::SqlDebugger.App.Services.SettingsStore`, `global::System.Threading.Tasks.Task`, and so on. That applies to the `App` class, which loads settings, picks the fake or Velopack update service based on `SQLDEBUGGER_FAKE_UPDATE`, builds the update banner and scheduler, reports the start, and shows the main window. It also applies to the four converters that follow it. The code is correct but very noisy. The summaries on `FirstRun`, `Settings`, `License`, `Update`, `Scheduler` and `OpenSettings` are in Russian, while every inline comment is in English, so the documentation is inconsistent too.

My plan is to add `using` directives at the top of the file for System.Globalization, System.IO, System.Windows, System.Windows.Data, System.Windows.Media and the app's own Licensing, Models, Services, ViewModels and Views namespaces. Then I shorten each reference and rewrite those summaries in English with the same meaning. I rely on `Task`, `TaskScheduler`, `CancellationToken`, `Guid`, `Environment`, `Type` and `NotSupportedException` resolving without their own directives. That is probably because implicit usings are on in the project, but I still need to check the project file, or the build will tell me.

For the Wpf.Ui types I use only an alias for `InfoBarSeverity` and do not import all of `Wpf.Ui.Controls`. That namespace probably has types whose names overlap with System.Windows ones, such as `MessageBox`. Importing it whole risks making the unqualified `MessageBox.Show` in the unhandled-exception handler ambiguous, or quietly binding it to the wrong type. The alias keeps the switch in `SeverityToBrushConverter` short without that risk. I also check the other imports for name clashes. System.IO and System.Windows do not both define `Path`. `Brush` exists only in Media. `new MainWindow()` inside `App` resolves to the type, not the inherited `MainWindow` property, because type-name lookup skips properties. The private `Error` field in the brush converter is a different scope from `MessageBoxImage.Error`.

One spot is more than a rename. The scheduler is currently given an explicit `new Func<bool, Task>(Update.CheckAsync)`. Passing `Update.CheckAsync` as a plain method group is equivalent if the `UpdateScheduler` constructor's parameter is exactly that delegate type and `CheckAsync` has a single matching overload. If `CheckAsync` has overloads or an optional parameter, the conversion could become ambiguous or fail, so I'll confirm its signature. Everything else (the lambdas, the `ConfigureAwait(false)`, the 1500 ms delay, the `IsOverridden` guard, the `InstallId` assignment and save) stays word for word apart from the shortened type names.

I'm leaving the `LicenseManager` construction block fully qualified for now. It still reads as before and compiles unchanged, though now that the directives exist it could be shortened in a later pass. The second and third `namespace SqlDebugger.App` blocks share the file-level usings, so the converters there pick them up without further edits. No other file needs to change. XAML refers to the converters by their class names, and those names are untouched.

This should produce no behavioural change, so the main check is that the project builds with no new ambiguity errors or warnings. For tests I'd pin down the converter contracts. `InverseBoolToVisibilityConverter` gives Collapsed only for true. `NullableBoolToVisibilityConverter` gives Visible only for a bool equal to `Expected`. `NullToVisibilityConverter` collapses null and the empty string but shows whitespace. `SeverityToBrushConverter` returns distinct frozen brushes for Success, Warning and Error. Every `ConvertBack` throws `NotSupportedException`. A quick manual start with and without `SQLDEBUGGER_FAKE_UPDATE=1` confirms the update wiring is unchanged.